Across the installer actions, several local names no longer say what they hold. In the action that reads back the installed file list, the product's registry key path is held in a variable called `archPath`, which suggests an archive path. The names should describe their contents so that people maintaining registry and extraction code can follow it without misreading. Behaviour must not change.

This action builds a key path under the current user. When `RegistryPath` is set it uses that. Otherwise it uses Software\Manufacturer\Locale\Name\Version from the product description. It opens that key to read the install directory and opens the files subkey beneath it to collect the recorded file names. The string is called `archPath`, and nothing about it relates to an archive. It is the product's key. I am renaming it to `productKeyPath`, which matches the wording used for the related keys in the registering and unregistering actions, such as `manufacturerKeyName` and `manufacturerKey`.

Purely a local rename. The concatenation, the null-key behaviour, where a missing key throws and Do logs and returns false, and the files-subkey suffix all stay as they are. The same cleanup covers the extraction action's misspelled `AbortingReqested` property, `regProgress` (a file counter, now `extractedFiles`), and `file_info`. A rename should not need new tests. The existing undo and unregister paths, which read from the registry the same keys that registration writes, should still pass unchanged. I still need to check that nothing outside these methods refers to the old names.